When a user picks "Dokumenty zakupu", "Pliki bankowe" or "Widoki" from the Kartoteki menu, or clicks the matching toolbar button, the register opens only if its node in the navigation tree is not already selected. If that node is already the current selection, for example because the user closed the register and clicked the button again, nothing happens. The menu and toolbar entries should always open the chosen register, whatever is currently selected in the tree, so users are not left clicking a button that appears to do nothing.

Right now the three Kartoteki menu items and the three toolbar buttons (Dokumenty, Pliki bankowe, Widoki) all call TreeMenuUstawNode with a tag ("zakpar0", "banpli0", "widpar"). That method only delegates to FunSys.TreeViewZnajdzNode(treeMenu, par_tag, true), which presumably finds the node and selects it. The register itself then opens as a side effect of the tree's AfterSelect handler. That is the cause: when the target node is already selected, assigning it again raises no selection change, so AfterSelect never fires and nothing opens.

I don't want to change TreeMenuUstawNode, because it is public and other code probably relies on it only selecting, with no side effects. I also don't want to clear the selection first to force AfterSelect, since that would flicker the tree and send a spurious selection through the handler. Instead I'll add a small private helper, used only by the menu and the toolbar. It remembers treeMenu.SelectedNode, calls TreeMenuUstawNode, and if the call succeeded and the selected node is the same as before, it opens that node directly with TreeMenuOtworz. When the node does change, AfterSelect does the work as it does today, so the register does not open twice.

Edge cases. If the tag isn't found, TreeMenuUstawNode returns false and the helper does nothing, which matches current behaviour. I also check blok_menu, the flag that appears to suppress menu reactions during repopulation or other blocked states, so the direct open respects the same guard that presumably gates AfterSelect. I should confirm TreeMenuOtworz accepts a TreeNode and behaves like the AfterSelect path, for instance that it reuses or focuses an already open window rather than stacking duplicates. That depends on its own logic, which I'm not changing. If nothing was selected before and the lookup picks a node, the reference comparison fails and AfterSelect handles it. The one odd case is a lookup that returns true but leaves the selection null, where I'd pass null to TreeMenuOtworz. That seems unlikely, but it's worth a look.

Apart from the helper, the only edits are switching those six call sites from TreeMenuUstawNode to the new helper. Other callers of TreeMenuUstawNode keep their current behaviour.

A test, probably manual, should cover four things. Selecting a register from the menu when a different node is selected opens it exactly once. Clicking the same toolbar button again after closing the register opens it again. An unknown tag does nothing. While blok_menu is set, clicking does not open anything.